The Users & Permissions test claims to cover deactivating and activating a user, but it posts hand-picked "false" and "true" values straight to the set-active action. It never looks at what the row's Deactivate / Activate form on the Users page actually sends. If that form renders the wrong value, for example one that never flips or is blank, the test still passes while administrators cannot switch a user on or off. The test should exercise the round trip through the form the page renders.

Right now the users test signs in as admin, creates a user and changes its role. It then calls PostFormAsync on /Users/SetActive twice with literal values, "false" and then "true", and checks for "User deactivated." and "User activated." and the IsActive column. Those literals come from the test, not from the page. So the hidden `active` field in each row's form is never checked, and a wrong or empty value there would go unnoticed. That field is probably where a real fault would sit.

I want a small local helper that fetches /Users, finds this user's row form, and reads the value of the hidden `active` input that follows the hidden id input. It then posts that value back with the id and returns the response body. I'll match with a Regex on the rendered markup, keyed on `value="{id}" />` directly followed by the `active` input, so it picks this user's row and not another one. Calling the same helper twice should first deactivate and then activate. That only works if the page flips the value after each post, which is exactly the behaviour to pin down. The expected messages and the IsActive check stay as they are, and so does the later check that the reactivated user can sign in and see the home page.

One edge case: the group is `\w*`, so a blank rendered value or a markup change that breaks the match ends up posting an empty string. The test would then fail on the message assertion rather than at the match, which is acceptable but less direct. The match depends on the exact attribute order and spacing of the Razor output, so the page markup probably needs a look to confirm it renders that way.